Several local variables in the weapon code have names that hide what they hold. In the hitscan path, the value returned by the enemy's damage passer is called "damageQual", yet it is checked against 1 to decide whether to show a headshot label. The weapon-switch routine calls its two animation names "movie1" and "movie2". The goal is clearer names that say what each value means, with game behaviour left exactly as it is.

Right now, when a raycast hits something tagged "Enemy", the code calls doDamage on its DamagePasser and stores the returned int in damageQual. The only use of that value is the check against 1, which chooses the "HEADSHOT" label showing three times bulletDamage. So the value identifies which body part was hit. It is not a measure of damage quality, and I will rename it bodyPartID. In the weapon-change coroutine, movie1 is the current weapon's name plus "_down" and movie2 is the new weapon's name plus "_up". Each is played, and its length from animation[...] is used for a WaitForSeconds. I will rename them downAnimation and upAnimation. Because every use sits inside this one method, the rename stays local and changes no behaviour.

I am leaving the return type and values of doDamage alone. Changing them to an enum might be cleaner, but it would change the contract that DamagePasser has with its callers, and this is meant to be a naming-only pass. Other files get the same treatment. The generic "temp" variables become "label" and "shell", and the collision parameter becomes "collision". None of this needs new tests. The thing to check is that play still behaves the same: the headshot text appears only when the returned value is 1, and the down and up animations and their waits run in the same order as before.